Loading minutiae coordinates from a saved file fails or returns wrong values whenever the two numbers on a line have digit counts the parser did not expect. The second coordinate of every line should be read correctly, and the file should be released once it has been read.

Each line holds two numbers separated by a space. The first number, up to the space, goes into minucias[numMinucias][1], and that part works. The second is taken with Substring(IndexOf(" "), tMin.Length-3) or tMin.Length-2, chosen by the line length and the space position. That length is only right when the space sits at index 3 or 2 to match. With longer lines the length is always Length-3, so a space at index 2 drops the last digit, and a space at index 4 or later runs past the end of the string and throws. Adding more branches would only move the problem, so I read the second number with the one-argument Substring, which takes everything from the space to the end of the line. Convert.ToInt32 accepts the leading space, so I don't need to trim it.

I also notice that fichero is never closed after the loop. That keeps the file open after it has been read, so I close it before returning. A test should load lines such as "5 1234", "1234 5" and "12 3456" and check both coordinates and numMinucias. It should also check that the file can be reopened or deleted right after loading.